In a header's mouse-up handling, releasing the mouse leaves close buttons, collapse buttons and collapsed headers that are not under the pointer drawn as pressed. After release, no header element should look pressed, and only the element under the pointer should stay hot-tracked.

In the mouse-up branch that clears _gripCapture, the code hit-tests the pointer with HitTestButton and then calls RedrawCloseButton, RedrawCollapseButton and RedrawCollapsedHeader. It passes n != -3, n != -4 and n != -7 as the first argument and the matching equality as the second. Going by the comment, I read those arguments as pressed and hot. So every element except the one under the pointer gets redrawn pressed, which is backwards. Releasing the button should clear the pressed look everywhere. The comment even claims the pressed state is cleared only for the element under the pointer, so the comment was probably written to match the bug.

The fix is to pass false as the pressed argument in all three calls and keep the n == code hot flag as it is. The comment needs a rewrite to match. I won't fold this into ButtonMouseUp(n); it stays as is and runs after the redraws. One case needs a test: the button goes down on the close button, and the mouse is released over empty header space. A test should check that neither button nor the collapsed header is drawn pressed, and that hot tracking shows only for the element actually under the pointer.